When a PSL rule sets a variable to a bare field name of the current record, such as CreatedDate, the variable should hold that field's value exactly as it is stored on the record, with no display formatting. Rules pass these values on into SQL and into other fields, so a formatted value breaks them. The variable test should cover this case.

The variable test already chains several SetVar and AppendToVar actions on a new Account and checks the joined SetResult string. It covers a literal, arithmetic on %%A%%, @@CurrentUsername, @@CurrentObject.Name with its doubled quote, and appending. It does not cover a VarValue that is a field name of the current object. That value comes through ValueForRelationshipChain. I am reworking that so PSL gets the stored value, plus the field type when the value goes into SQL, while the formatted value is built only when a caller asks for it. I want a test that proves the stored value reaches the variable. I add a variable C set to CreatedDate, put the AppendToVar after it, and extend the result to end with %%C%%.

I do not hard-code the expected date, because it changes every run and its stored form depends on how the record was saved. Instead I read CreatedDate back from the Account table by id and use that string as the expected value. This pins the check to the raw stored text: a formatted date would not match it. The other parts of the expected string stay as they are, and so does the ResolveUserVariables check.